The UnixTime component works, but it is hard to read and review. Nearly every condition is first stored in a throwaway boolean named flag or flag2 and only then tested. Locals carry meaningless names such as dateTime2, d, t, text2, array2 and num3. Time-to-second conversions carry redundant casts. Anyone reading the version check, the noon calculation or the server-time request has to decode what each variable means. I want the class cleaned up so the intent reads directly from the code. Every public method, event and side effect must behave exactly as it does now.

The class mixes several concerns: a lazy singleton accessor, local time helpers that return seconds since 1970, a three-minute autosave loop, a server-time request and its coroutine, a market version check, and window helpers. Each of them follows the same pattern. A condition goes into a local named flag, flag2, flag3 or flag4 on one line and is tested on the next. Sometimes it is stored negated and then negated again in the if, as with the PreGameScene check and the empty-string version check. The other locals are just as opaque. dateTime2 is the upcoming twelve o'clock, d and t are the Unix epoch, text and text2 are the market version and the critical marker, and array/array2 with num2/num3 are the local and server version segments.

This is purely about readability, so my rule is to keep every expression and every branch the same and change only the naming and the shape. Each flag is assigned immediately before its single use, and nothing else runs in between. Inlining it therefore does not change evaluation order or the number of calls. NetworkManager.checkInternetQuick is still called once in CheckServerTimeWebRequest and once in the tutorial coroutine, and the SceneManager lookups still happen once each. For the double negations I keep the literal form, such as !(name != "PreGameScene") and !(IsNullOrEmpty(marketVersion) || IsNullOrEmpty(critical)), rather than simplifying them by hand. Applying De Morgan or flipping comparisons is where a quiet mistake would creep in, and the literal form is easy to check against the current logic.

I am not restructuring the control flow. The instance getter and CheckServerTimeWebRequest could be flattened into early returns, and the `result` locals dropped. But that moves code around more than it clarifies, and keeping the single-exit shape keeps the review focused on names. I am also leaving the existing comments alone, including the one on GetEndOfWeek about the epoch's UTC kind and the ones on IsTimeGet and OnServerTimeSync, and I am not altering any arithmetic. Behavioural questions belong in a separate change.

A few details need care. In AutoSave the flag was a bool assigned from SaveManager.instance, which relies on Unity's implicit object-to-bool conversion. Testing SaveManager.instance directly in the if uses the same conversion. Dropping the (double) casts in the two DateTimeFromUnixTime overloads is fine because long converts implicitly to double and AddSeconds takes a double. serverTime is probably an integral field, and an int or long converts the same way, but I will confirm its type. The renames are all locals, so nothing outside the class is affected. Since the method already has a bool local called result, I name the web request's outcome requestResult to avoid clashing with the method's own result.

Nothing else in the project needs to change. No signatures, fields, events or public names move. The ToString and JsonData accesses inside the version try block stay identical, so a malformed payload still logs and returns.

A test should pin down behaviour that must not drift. For GetTwelveHoursThisOrNextDay, cover a time well before noon, a time after noon that rolls to the next day, and a time within six hours of noon that skips ahead a further day. For CheckVersion, cover a higher local segment returning true, a lower one returning false, and versions with different segment counts. DateTimeFromUnixTime should round-trip a known second count. I would write these against the current code first and confirm they still pass after the rename.